The waveform download and read-back tests do the board's job themselves. They seed the simulated board's waveform block by hand, check the request bytes the tool writes, post the waveform-changed message, and compare byte offsets inside the outgoing packet. Because of this, they would still pass if a download went to one head and the read came from another, or if the board never kept what it was sent. I want tests that check real behaviour. A waveform downloaded to a head should read back from that head into the grid. A shock setting that is set should come back on get, without the test answering for the board.

Today `ReadFromTheBoardFillsTheGrid` opens the 5113 form and fills the "WaveForm" block with `BoardWave()`. It zeroes eight bytes at 0x80 in `BoardMemory`, clicks read, and waits until the request's second byte is 0x70. Then it posts `MSG_WAVEDATACHANGE` itself and asserts the request is C5 70 00 before checking the grid. `DownloadLandsTheWaveformInTheBoard` clears the block, downloads to head index 3, and waits for the block to fill. It then checks that packet byte 0 is 0x3B, byte 2 is `Board * 8 + 3` and byte 19 is 1. It also checks that everything from byte 21 on matches `temp.wave` without its first byte. The shock test does the same kind of thing: it stores the set bytes as the reply, watches for 0xDE, and posts the message.

The trouble is that each test stands in for the board. The read test supplies its own answer, so it never proves that anything downloaded earlier can be read. The download test fixes exact offsets, so it fails on harmless layout changes and says nothing about whether the board keeps the data per head. I would rather have one round trip than two tests that each check half the path against a hand-made board.

The new test sets "HeadNumPerHeadBoard" to 8 before opening the 4720 form, so the head index maps to a board head the way the tool expects. It imports the file, selects head index 3, downloads, and waits for "下载波形成功！" in `_messages` rather than for a block to fill. Then it opens a second form through the 5113 button and selects head index 3 there too. It reads and expects "VSD11" as the first wave type and steps "2.00", "5.00", "3.00". The head selection on the second form matters. Without it the read would go to a different head, and the test would fail or, worse, pass on leftover data. In the shock test I only drop the hand-made reply, the wait for the 0xDE request and the manual message. The existing waits on `period.Value == 1500` and the checks on times and interval stay as they are.

For this to work, the simulated printer board probably has to keep downloaded waveform data per head. It also has to answer read and shock-get requests on its own, including posting the change message. That still needs a look and likely a change outside this file. Tests elsewhere that poke `BoardMemory` directly may also lose their reason to import the USB namespace.

The tests should pin down three things. The message confirms the download finished. What comes back from the same head fills the wave type list and step grid with the values that were written. A get after a set returns the set values with no help from the test.